The test-room scene builds a cut-down set of managers with no Account, so anything that reads the account at startup has nothing to read. SoundManager.Init is one such reader. The test room should start from the same managers as the main scene, just with no campaign, and still play its room on the first variation. Separately, the shared room layout's wall stands off to the left and does nothing useful. It should hide the last patrol point, P3, from the cover, so rooms can test enemies that are out of sight.

Right now Menu and TestRoom each assemble their own "Managers" object, and they differ. Menu calls Begin, adds Account, builds the world, adds a Menu_Manager wired to the player's customization, builds the menus, and adds a LevelManager before filling its campaign. TestRoom calls Begin, adds the TestRoom component to the managers object first, builds the world, and adds a bare LevelManager. It never adds an Account or a Menu_Manager. SoundManager.Init reads the account, so in the test scene it finds none. Whatever it does then, the test room is not running what the game runs.

I could add an Account to TestRoom's managers and leave the rest alone. But then the two scenes would still drift apart the next time someone touches one of them. Ordering also matters: the Account has to be added first, because its Awake is what starts the other managers. So I'll move the shared setup into one builder, BuildMain. It calls Begin, adds Account first, builds the world, adds and wires Menu_Manager, builds the menus and adds the LevelManager. It returns the World, and that needs a new levels field so Menu can reach the LevelManager to add its campaign. Menu then only fills levels.Campaign. TestRoom leaves the campaign empty, turns on the HUD and goes on as before.

The TestRoom component moves off the managers object onto its own "TestRoom" GameObject, created after BuildMain. That keeps the managers object the same in both scenes, and the test-room driver sits beside it rather than inside it. It also means TestRoom is now created after the managers exist, not before BuildWorld. I still need to check that nothing in TestRoom's startup relied on being on the managers object or on running that early. Probably nothing does, since roomToPlay is set and activated right after, before Engine.Load and Engine.Step.

The test room now carries a Menu_Manager and built menus too. I should check that the menus don't take over the screen or grab input when TestRoom starts a room straight away. The HUD is still set active by hand, as before. The test scene's LevelManager has an empty Campaign, which it had before as well.

For the room geometry, the wall moves from (-3,0,12), to the left where it blocked nothing, to (4,0,16), with the same 2 by 3 by 1 box. The cover sits 5 units ahead of the spawn, probably near the room's centre line. Taking it at roughly (0,0,5), the sight line from there to P3 at (8,0,28) crosses z=16 at about x=3.8. That falls inside the wall's span around x=4, so P3 is hidden while P1 and P2 stay visible. The summary comment above BuildRoom changes to say the wall hides P3 from the cover. The look speed change in the controller is separate tuning, and nothing here depends on it.

A test should check that after TestRoom(prefsPath) the scene has an Account on the managers object and that SoundManager.Init runs against it without trouble. It should also check that the LevelManager's Campaign is empty and that the room is active on its first variation. For Menu, the campaign should still hold the same levels. For the room, a raycast from the cover to P3 should hit the wall, and rays from the cover to P1 and P2 should not.